Three problems in this trading control. First, choosing a different data feed in the feed dropdown only changes the selection. The stored feed name and the market-data subscription stay on the old feed until the user presses Enter in the symbol box. The feed change should take effect at once and keep the typed symbol. Second, when no account, sub-account, profile or group is chosen, the warning appears but the bracket orders are built anyway. Third, the placeholder first entry in those lists can be taken as a real routing target. Orders should not route to a placeholder or go out without a target.

In the feed dropdown's change handling, the code unhooks `cmbDataFeeds_SelectedIndexChanged`, sets `SelectedItem`, and hooks the handler back on. Nothing else follows. The feed name the control keeps and the active subscription stay tied to the previous feed, so quotes keep coming from the old source. The comment in the fix states the intended behaviour: keep the symbol text, but move the stored feed name and the subscription the same way Enter in the symbol box does. So I call `ChangeFeedSymbol(item?.Text, txtFeedSymbol.Text)` right after re-attaching the handler. This reuses the existing path instead of copying its logic. Because of `item?.Text`, the feed name can be null, and the symbol text may be empty.

That reaches the per-feed mapping code. Today it stores the derived value whenever `feedName` is not blank. With this new caller an empty symbol can get there too. Storing an entry under a null symbol is probably an error or a meaningless entry. So I also require `symbol != null` before taking `_unitsOrAmountsLocker` and storing. The derived value is still returned in that case, just as it is when the feed name is blank. I should check whether `ChangeFeedSymbol` itself copes with a null feed name or an empty symbol.

On the order side, the group check shows "Select Account or SubAccount or Profile or Group" but then falls through, so orders are built with no target. Adding a `return` after the message stops that. The routing chain checks account, then sub-account, then profile, then group, using `Enabled && SelectedItem != null`. The validation already treats index 0 of `cmbGroup` as "nothing selected", so index 0 is a placeholder. A placeholder can be selected and still win in the routing chain. Adding `SelectedIndex > 0` to each branch makes the chain agree with the validation. Each placeholder is then skipped and the next enabled list with a real choice is used.

Tests should cover these cases. Switching feeds re-subscribes the current symbol on the new feed and updates the stored feed name. A null symbol returns the derived value without storing it. With every list at its placeholder, the warning shows and no order is produced. A placeholder account with a real profile routes by profile.